Several tests in the rule test suite are flaky. They start a game server process and then immediately join fake peers or inspect files on disk, without waiting for the server to finish its startup work. As a result, they sometimes race the server's loading of the shared map or its cleanup of old broken map files. These tests should only observe state once the server has reached it, so they pass reliably.

The tests spawn the server with GameProcess.Server and then straight away call FakePeer.Join or list the directory. Startup is asynchronous, so a peer can connect before the shared map is loaded. In one case the server has not even logged "No shared map saved yet". When that happens the peer may receive a different initial state than the test expects. In the broken-file test, the test waits until the server logs that it loaded the backup, but then lists "*.broken-*" files and expects exactly 2. The oldest one, ".broken-20200101-000000", is probably deleted as part of a retention step that comes after that log line. So the count can briefly be 3.

The fix is to sync on the server's own log with server.WaitFor before each observation. For the broken-file case, I wait for "Deleted …broken-20200101-000000", which is the exact event the assertion depends on. For the join tests, I wait for "Loaded shared map" when a map file exists, and for "No shared map saved yet" when none does. A fixed sleep would be the other option, but it is slower and still racy. Log-based waits tie each test to the real ordering. I should check that those message texts are really what the server logs. The assertions themselves stay the same.